The kit's pause does not fully hold the game. While paused, the countdown keeps running. Pressing Pause and then Resume after the countdown has already ended brings a dead player back to Normal. Pausing should freeze the timer, and a later Resume should not undo a game over.

Today SetPaused only switches the character's condition between Paused and Normal, sets GameManager.Paused and swaps the two buttons. It never touches the MMCountdown, so time keeps draining while the game is paused. Resume also always forces Normal, which wrongly clears Dead. I can remember the condition that Pause replaces and give that back on Resume. I can also disable the countdown component while paused. Hardcoding a "don't resume if Dead" check is narrower and would still lose any other condition. One edge case is that the remembered condition is a single static, which is probably fine because there is one player per scene.

The rule test needs to pin down both behaviours. In the Dead case, press Pause and then Resume after the countdown ends, and still expect no movement. In the Paused case, capture Play.TimeLeft before the clicks and wait, then assert that it has not changed.